The god-mode block sculpt input state works, but it is hard to read and risky to change. In the mode-cycling method a local variable has the same name as the `sculptMode` field. Other locals have names that don't match what they hold: a list of neighbour counts, a list of corner indexes called "sides", and a neighbour corner index set apart only by a leading underscore. There is also an unused `* 1.0f` factor and a single-use temporary. I want these names and expressions to say what they mean, with no change to sculpting behaviour.

The mode-cycling method declares a local int named `sculptMode` right next to the field `this.sculptMode`. It casts the field to int, adds the change, and wraps the result. Below zero it becomes the count minus one, and at or above the count it becomes zero. Then it casts back for `ChangeMode`. The logic is fine, but the shadowing means a reader has to track which `sculptMode` is meant on every line. The bound is also called `maxSculptMode` when it is really the number of enum names, which invites an off-by-one misreading of the `>=` check. I'll call them `modeIndex` and `modeCount` and keep the comparisons exactly as they are.

In the start-sculpt path, the screen-to-world result goes into a local that is only used to assign `currentSculptStartingPos`, so I'll assign it directly. I notice `currentSculptStartingDist` and `sculptStartingScreenPosition` both come from identical `WorldToScreenPoint` calls, and it's tempting to merge them. I'll leave that alone for now. The goal is renaming without behaviour change, and touching the camera math widens what a reviewer has to check. In `UpdateSculpt`, the raw amount is multiplied by `1.0f` and then by `19f`. Multiplying a float by 1.0 is exact, so dropping that factor cannot change any value. The thresholds of ±1 and the floor/ceil toward zero stay as they are, and the existing comment about 19 height steps still holds.

In the VERTEX branch, `sculptingTileLayersCount` actually records each corner layer's `GetNeighbours().Count` before the edit. The later loop compares against it to undo any edit that splits or merges a neighbour group. Calling it `neighbourCounts` matches the comment above it. The side branch builds a list named `sides`, but it holds the two corner indexes for the chosen `sculptSideIndex`, so `sideCornerIndexes` is more honest. That list is passed to `AdjustCornerHeightFromStored` along with the changes, and every use needs the new name. Inside the neighbour scan, `_cornerIndex` exists only to differ from the outer `cornerIndex`. `neighbourCornerIndex` makes that relationship clear at both places where it indexes `renderUpperHeightData`.

The case I need to watch is the side-to-corner mapping: 0 to {0,1}, 1 to {1,3}, 2 to {0,2}, 3 to {2,3}. The comment says it must match the corner order in the highlight code. I'm only renaming the list, not reordering the adds, so that contract holds. I also have to make sure none of the new names collide with fields or other locals in the same scope, especially inside the nested loops.

The whole-map sculpt state has the same pattern: a one-off world-position temp, a `* 1f` factor, and terse names like `temp`, `wp` and `cpp`. I'll give it matching names so the two sculpt paths read the same way. The same kind of cleanup applies to the structure placement state's underscore-prefixed booleans, the `FloraID FloraID` parameter in the crash-ship paint state, and the tree field's `/ 1f` on growth time. For that last one, I should check that `MarkNextTimestamp` still takes the int argument the way I expect once the division is gone.

Since nothing should change in behaviour, a test should pin down what is already true. Cycling forward from the last mode should land on the first, and cycling back from the first should land on the last. A raw amount inside ±1 should give zero, 2.7 should give 2 and -2.7 should give -2. For each side index, a side sculpt should adjust exactly the two corners listed in the mapping. A vertex edit that changes a neighbour count should still be undone.